The asset page's code-behind has trouble with the bare name `Action`: it can be read as `System.Action` or as a same-named type from an imported UI namespace. It also carries unused imports. Make `Action` mean `System.Action` unambiguously and trim the dead imports.

The file imports both `System` and `Syncfusion.Blazor.Grids`. As far as I know, the grid namespace has its own non-generic `Action` type. So any bare `Action` in this partial class, or in code I'm about to add, is probably ambiguous to the compiler. Generic forms like `Action<bool>` are unaffected, since only `System` offers them. A file-level alias `using Action = System.Action;` fixes it in one place. Fully qualifying each use would work too, but it is noisier and easy to forget. I'm already applying the same alias in the jobs page, so this keeps the pattern consistent.

While I'm in the import block, I'll drop GridFns, Buttons and BarcodeGenerator, which I believe are no longer used here. I still need to confirm the page's markup or other partials don't depend on them. The real test is that the project builds with no ambiguity error and the page still renders.